The state machine has a private method whose name is misspelled with a duplicated syllable ("Subscribscription"). The same misspelling also appears in a comment that refers to it. In addition, two regions in the class are labelled "PRODUCED FIELDS", but what they actually hold is the document and job id counters. These labels and the typo make the code harder to search and read. Please correct the name and give those regions labels that match their contents, with no change in behaviour.

The method that binds RAPID variables on connect is named ExecuteInitRapidSubscribscription. It calls GetVariablesAsync and then fires TriggerInitConnectToPrintEngine. It is invoked from a Task.Run inside the Connected branch of the _robApi2Connection_ConnectionChanged handler. A comment near the state configuration also refers to it by the misspelled name. I'll rename the method to ExecuteInitRapidSubscription and update the call site and that comment together. The method is private, so the rename can only break code inside this class. A quick project-wide text search for the old spelling is still worth doing, in case reflection, logging strings or docs mention it. Nothing in the body changes, so the ordering of variable fetch and the trigger fire stays exactly as it is.

Separately, two #region blocks are titled "PRODUCED FIELDS". One sits around the _docId counter, which starts at 1000. The other sits near the Job property, where the doc comment says ExecutePutImages passes the current value to STARTFDOC and then increments it. Both regions are really about document and job numbering, so I'll retitle both to "DOCUMENT AND JOB IDS" and keep them consistent. I'm only changing the labels, not restructuring or merging the regions, because that is the smallest change and keeps the layout familiar. No test is needed beyond confirming that the project builds. Behaviour on connect and disconnect is untouched.